Chapter publishing to the Torrivel CMS breaks depending on how the CMS version is configured. Every version check parses the configured version string as a number each time it runs. A named version such as "Torrivel52" is not a number, so the code that special-cases it cannot work. A decimal version like "2.4" can also misparse on machines whose locale uses a comma as the decimal separator. I want version-dependent SQL chosen reliably for every supported version setting. I also want the database readers and chapter text files released even when something fails partway through, so connections and file handles are not leaked.

The publishing routine picks its SQL by comparing the configured CMS version against 1.8 and 2.4. The volume insert, the chapter insert into the `dc_` table and the update of the books table each make this comparison. Each one calls `double.Parse(Configs.BaseConfig.CmsVersion)` again, once or twice per branch. Inside the 1.8–2.4 branch there is a further check for `CmsVersion == "Torrivel52"`. That check can never be reached. `double.Parse` throws on "Torrivel52" before the branch condition is even decided. `double.Parse` with no culture also uses the current thread's culture, so "2.4" may mean something else or fail on a machine set to a comma-decimal locale.

The root cause is that the version is a free-form string and every call site reinterprets it. I plan to compare against a single numeric form of the version instead. I expect it to be a `CmsVersionNumber` property on the base config that parses in one place, independent of culture. It should map the named "Torrivel52" release to a value inside the 1.8–2.4 range, since that is the branch where the code expects to find it. The exact mapping still needs a look where the property is defined. I prefer this to wrapping each `double.Parse` in a try/catch or a culture argument. That would repeat the same decision at every site and still give no sensible number for a named version. The string check for "Torrivel52" stays as it is, because it picks a different column list within the numeric range.

The same parse appears in the other Torrivel classes: the chapter page builders that choose between `chapter_N` and `chapterN` tables and between `num` and `ChapterOrder`. All of them need the same switch so the whole publisher agrees on one interpretation. While in there, the next/previous chapter queries that hard-code `chapter_` should follow the same version rule. The random recommendation pick should stop creating a new `Random` per iteration and stop excluding the last element. Those changes live in other files, though.

The second problem is resource handling. Here the `MySqlDataReader` that looks up the last volume row is a plain local. The `StreamWriter` for the chapter text file is also a plain local, closed only by an explicit `sw.Close()`. If the read or the write throws, the reader's connection and the file handle stay open until finalization. I'll turn both into `using` declarations, which dispose at the end of the enclosing scope. This needs C# 8, so I should confirm the project's language version. The existing `sw.Close()` can stay; disposing an already-closed writer is harmless. The reader probably has an explicit close further down, which is equally harmless. The sibling readers in the neighbouring-book and chapter-list code get the same treatment. In one spot two readers are opened before either is read, and both will now be disposed on exit.

Edge cases I'm thinking about: a version of exactly 2.4 must land in the `>= 2.4` branch and not the `< 2.4` one, and the bounds keep that. A version below 1.8 falls through both conditions, as before. A version string that cannot be turned into a number should fail predictably in one place rather than at a random call site. The `using` declaration on the reader holds it open until the method returns. That is longer than strictly needed, but no worse than today.

A test should pin down which INSERT column list is built for versions "1.8", "2.3", "2.4" and "Torrivel52". It should run under both an invariant culture and a comma-decimal culture, with "Torrivel52" producing the Torrivel52 variant without throwing. Another test should check that when the chapter write or the SQL lookup throws, the reader and file handle are released and the text file can be reopened.